The cached parking sessions are written in the background, so the insert returns before any row is saved. A list loaded right after a refresh can miss sessions or show them incomplete. Callers need to be able to wait until the sessions are actually stored.

Right now InsertParkingSession and InsertAllParkingSession start sqlConnection.InsertAsync and InsertAllAsync and throw the task away. The doc comment even admits that a read straight after the call may not see the row. The view model calls InsertAllParkingSession without waiting, and later reads back through GetParkingSessions, so the cache can look stale or empty. The simplest fix is to return the Task<int> the connection already gives back, the same way DeleteAll does, and let callers await it. I'd rather do that than wrap the insert in a blocking Wait, which would tie up the calling thread. InsertAllAsync keeps its true argument, so the batch still runs as one transaction.

Changing the return type from void still compiles for callers that ignore the result. So I need to find the call sites and add await where the order matters. The view model's refresh is one of them. The outdated comment goes away with the fix. A test should clear the table, then await a batch insert and a single insert, then read the rows back. It should check that both transaction ids come back in order, "T1" then "T2".